The shared XML and string helpers go by different names in different places. The same lookup of a value by path, and the same extraction of text between two markers, appear under several names across the panels and dialogs. Some of those names are short and say nothing about what the helper does. This makes the code hard to follow. It also makes it easy to call what looks like a separate routine when it is really the same one. I want each of these helpers to have one descriptive name used consistently everywhere, with no change to what any screen does.

In the item editor panel, the rule-loading code reads each rule's join, field, operator and value from the rules document through XmlHelper.ReadValue. It then unescapes the operator and value and maps the join code to one of two join words. Elsewhere in the same panel, two places pull text out from between a pair of markers with StringHelper.Between. One is the inline-choices branch that splits the result on ';'. The other is ResolveQueryValue, which runs the extracted query, strips that segment out and substitutes the scalar result. Other callers in the project do these same jobs under different names. The transfer panel uses XmlHelper.dss and XmlHelper.ozs, plus a StringHelper.ehe whose purpose is unclear. The settings dialog uses StringHelper.GetBetween.

The problem is not a wrong result. A reader cannot tell that these calls are the same operation. The name ehe is even used at positional insertion call sites in another class, with an integer position in place of a start marker, so one name covers two unrelated jobs. I plan to settle on XmlHelper.GetValue for the path lookup and StringHelper.SubstringBetween for marker extraction. I am also giving other helpers such as the child-name lookup and the positional insert their own descriptive names.

I could keep the existing spellings as thin aliases so that callers don't all have to move at once. But that leaves the confusion in place, and the aliases would linger. Renaming at every call site costs little, and the compiler catches any call site I miss.

In this file the edits are mechanical, but a few points need care. ResolveQueryValue calls the extraction twice on the same input, once to build the query and once to remove the segment, and both calls have to switch together. The inline-choices branch still has to fill both value boxes from the same split. In the rule loader, the join comparison still has to treat any value other than the matched code as the other join word. I should also confirm that the helper behind the new XML name returns the same thing as ReadValue for a missing path, probably an empty string or null. The yes/no conversion and ParseKind depend on that.

A test should load a rules document with several rules and check that join, field, operator and value come back exactly as before, including unescaped characters. It should feed ResolveQueryValue text with and without the query marker: with the marker, the bracketed segment is gone and the placeholder holds the scalar result; without it, the text comes back unchanged. It should also check that an inline choice list splits into the same items in both editors.